After switching the interface language, the open editing screens lose their link to the tree on the left. If I rename a digital channel in its already-open screen after the switch, the channel's node in the tree keeps the old name. Clicking that node again does not bring back the open screen: it seems to open a fresh one, and the edit may not survive. Rebuilding the tree, whether for a language change or after the radio data changes, should keep open screens tied to their nodes, so edits keep reaching the tree and the radio data.

BuildTree starts with tree.Nodes.Clear() and then adds every node again: the fixed sections by name, the PTT templates, group lists, named scan lists plus a "NewScan" entry, named alarm systems capped at UrgAlarmConstants.UrgAlarmSysMaximum, and zones with their channels. Each node gets its Name key, localized text and a Tag with the radio data. Every call therefore throws away all TreeNode objects and makes new ones. That is fine on a first load. On a rebuild while screens are open it breaks things, because an open screen probably holds the node it was opened from. That node is now detached. The screen updates its text, but nothing on screen shows it, and a click on the new node with the same key does not find the existing screen.

The obvious fix is a rebuild that never discards a node that is still wanted. I want a small helper that takes a collection, a target index, a key, text and tag. It looks up the node by key with the collection's string indexer. If no node has that key, it creates one. If the node exists at a different index, it removes it and inserts it again at the right place. Either way it sets Text and Tag. A second helper trims everything past a given count, so nodes the radio no longer has disappear. I prefer this to clearing the tree and then pointing every open screen at its new node. That approach would need a hook into each screen type, and the tree would still flicker through new objects. Keeping identity inside BuildTree fixes every caller at once.

Indexes need care. For the fixed sections the index is the position in the names array. The five group nodes come after them at names.Length and up. PTT templates and groups use the loop index, because every entry is added. Scan lists and alarm systems skip empty names, so I keep a running count instead of using i. NewScan takes the slot after the last named scan list before the prune. Zones skip ZoneNo 0, so they also use a counter. Channels inside a zone are all added, so i matches the position and zone.Channels.Length is the prune bound.

A stale node that sits where a wanted node belongs gets pushed down by each insert. By the end it lies past the count and the prune drops it, so no separate removal pass is needed. A node reached through the string indexer is always in this collection, so moving it is safe. Re-setting Tag on every pass also refreshes the data stored on kept nodes.

Nothing outside BuildTree should need to change. Callers keep calling it the same way, and BeginUpdate/EndUpdate and ExpandAll stay. Whether the code that opens screens matches nodes by reference or by key still needs a look, but keeping the same objects should satisfy either.

The test should cover the reported case. Open a digital channel screen, switch language, and check that the node texts follow the new language. Then type a new name into txtChanName and assert that the Zone_1/Channel_1 node shows it. Clicking that node again should return the same WfmDigit instance with the text still in place. Finally, the channel alias stored in MainFrm.CurrRadio's first zone and channel should read the new name.